The user search list in this view pages through users of every role, but it should show only app users. Restrict the search to that role, and keep the view compiling now that the data layer's filter types sit in a different place.

Right now the page loader builds a UsersDataFilters from searchFilter with UsersDataFilters.UserRoleKey.all. It then asks AppData.Instance.DataProvider.GetUsersDataPage for the current _page with a page size of 10. So every role comes back, not only app users. The fix is to pass UserRoleKey.APP. I keep the role key on the filter rather than filtering the returned page on the client. Filtering a page of 10 afterwards would leave pages short or empty and break the paging. The check on Items as a string, where an empty string means nothing to add, stays as it is.

The data layer is being reorganized. DataProvider is now a class in GartaTo.Commons.Logic, so the old namespace import has to become a static import of that class. The filter and response types are probably nested there. The local data file needs the same import change. A test should pin down that the users request sends the APP role, and that an empty result adds nothing to the list.